The zlib file-pack packing and header-loading code uses vague local names. In packing, `temp` holds the file count and feeds the "infos size too big" error message. In header loading, the info array is called `gh`. Rename these so the code reads clearly, with no change in behaviour.

In ZlibFilesPack's packing routine, `temp` is set to `zsrc.Length` just after `zpk.fileNum` gets the same value. Its only use is to append the count to the exception thrown when `zpk.infosSize` exceeds `MAX_INFO_SIZE`. The name gives no hint that the message reports a number of files. In ZPackHeader's loader, `gh` is the array of `ZFileInfo` filled in the loop and returned, and that name is unclear too. I'll rename them `fileCount` and `infos`.

Another option is to drop `temp` and use `zsrc.Length` or `zpk.fileNum` directly. I'd rather keep a named local, because it makes the error message read clearly and keeps the edit a pure rename. Every use of each variable sits in its own method, so nothing outside needs to change. The exception text, the loop bounds and the returned array all stay the same. Existing tests should pass unchanged. At most, one could check that the error message still ends with the file count.